Several local variables across the companion code have vague or misleading names. In the follow-update patch, `saved` holds the controller ID. Elsewhere, `gain` holds elapsed time, `character` holds a ZDO, and `sample*` holds control state. Rename these so each name says what the value is, making the follow and ownership logic easier to read and review. Behaviour must not change.

In the follow-maintenance prefix, the value read from `CompanionState.ControllerKey` is stored in `saved`. That reads like the game's saved follow name, which other code handles through `GameAccess.SavedFollow`, but it is the controller's player ID. The code compares it to 0 ("follow nobody"), to `playerOwner`, and to `summonerId`, and passes it to `GameAccess.FindPlayer`. Naming it `controller` makes those comparisons read directly and matches `CompanionState.Controller` elsewhere.

This is a rename only. I keep the logic as it is: the summon check, the `currentTarget && (summon || controller != 0L)` gate, and the reuse of `summoner` when the controller is the summoner. The same cleanup goes into the other files. In the leadership tick, `gain` becomes `elapsed`, and `player_id` and `character` become `playerId` and `data`. In the pet RPC, the incoming `ZDOID` becomes `playerZdoId` so that `playerId` can hold the resolved long. In the command handler, `sample*` becomes `stored`, `savedFollow`, `summon` and `control`. I need to make sure no new name shadows an existing local in those scopes. Existing tests should pass unchanged. There is no new behaviour to pin, beyond checking that the build succeeds and that a controller of 0 still clears the follow target.